The generated WMI wrapper classes for performance counters build their underlying ManagementObject from text like "SELECT * FROM Class WHERE ..." instead of an object path, so binding to the instance probably fails on first property access or method call. Constructing one from a full path such as "\\host\root\cimv2:Cls=@" throws ArgumentOutOfRangeException, because there is no dot after the namespace. The wrappers should bind to the right instance by object path: singletons, keyed instances, and paths passed in from elsewhere, with or without a dot.

Today, when no instance has been bound, the lazy class-instance property passes a WQL SELECT string as the path argument of ManagementObject. For this singleton-style class it is "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBrokerStatistics WHERE ()". The internal (Scope, Query) constructor does the same kind of thing. It cuts the text after "CIMV2:" and then rewrites "Cls.Key=v" into a SELECT. ManagementObject wants an object path, not a query, so neither form names an instance. The rewrite also uses the first '.' as the split point, so a remainder with no dot makes IndexOf return -1 and Substring throw.

The fix is to stop translating and give ManagementObject real paths. Singletons get "ClassName=@". Keyed classes get "ClassName.Name=\"...\"". The constructor keeps only the part after "CIMV2:" as a path relative to the scope and drops the rewrite. That also fixes the no-dot case, because "Cls=@" now passes through unchanged. Running the instance through a ManagementObjectSearcher would also work, but it would change how InvokeMethod and property reads bind, and a path is what these callers already hold. The existing escaping of backslashes and then quotes in Name still applies, since key values in paths are double-quoted the same way. Only the comments that say "WQL" or "SELECT" need new wording.

The same generated pattern appears in the processor, replication, SQL statistics, telephony and pacer-flow wrappers, so every one needs the same edit, and the remaining files probably need a look too. Tests should cover four things. A full path with a singleton "=@" suffix must not throw. The bound path must equal the relative part, and its case must be kept. The default singleton path must be "Class=@". A keyed name containing a quote must produce Class.Name="0\"x".